In the test scene built for a four-player tournament, the GameController carries the regular score manager alongside the tournament one, so both act on the same match. Entering a tournament should charge the entry fee and the chosen booster exactly once, with scoring done only by the tournament manager, so the tournament tests reflect what players actually pay.

The scene builder always adds a ScoreManager to the GameController, next to AIScoreManager, ChallengesScoreManager and TutorialScoreManager. For a tournament it also wires up FourPlayerTournamentScoreManager. A tournament is meant to score only through that tournament manager, so the extra ScoreManager is a second live scorer. It probably also takes the fee and the booster on its own, which would explain a double charge. The cleanest fix is to add ScoreManager only when the kind is not MatchKind.Tournament and leave it null otherwise. That is better than adding it and disabling it later, because a disabled component could still be found or run an Awake hook.

With score possibly null, the chained assignment of _playerScorePanels and _playerResults can no longer include it. I'll keep the chain for the ai, challenge and tutorial managers and set score's fields only inside an `if (score)` check, using Unity's implicit bool. Any later use of `score` in this builder still needs a look for the same guard. The tournament test should pin down that with booster "1" chosen, zeal_coins ends at 5000 - 250 and boosters[1][0] at 3 - 1. It should also check that three players still start at the timeout and that the two top scorers are paid.